Loading a themes file that contains XML comments or whitespace between entries, or whose entries lack a Name attribute, causes trouble. Junk items can get created from non-element nodes, and looking up a theme by name then crashes. Loading and lookup should tolerate these files.

The loader walks every child node of the "ISThemes" root and builds a ThemeListItem from each one. That includes comments, whitespace and other non-element nodes. Such a node probably has no attributes, so it most likely becomes an item with a null Name. FindByItemName then calls s.Name.Equals(name), which throws on the first nameless item before any later match is reached. Real elements that lack a Name attribute hit the same problem, and the doc comment even says they throw.

I'll fix both ends. The loader will skip any child whose NodeType isn't Element, so comments and text never turn into items. The lookup will use the static string.Equals(s.Name, name), which stays case-sensitive and ordinal and copes with nulls on either side. I'm not dropping elements that have no Name, because other code may rely on them being there. An edge case follows from this: asking for a null name now matches the first nameless item. The doc comment will say that nameless items do not match a non-null name.

Tests should cover these cases:
- A file with a comment between entries loads only the real entries.
- A lookup of a later name succeeds even when an earlier item has a null Name.
- Matching stays case-sensitive.